The RecND400 property editor pages read, check and write recorder properties by raw numeric ID. For example, the disk format mode setting uses 476, the hour meter uses 436, and the terminal and PANP pages use 65, 68, 69 and 307–310. A bare number says nothing about which setting it is, and a mistyped number cannot be spotted by eye. Each call that passes a property ID to PropRec should refer to the property by a readable name. Behaviour must stay exactly the same.

On this page the disk-format-mode combo works with property 476 in four places. The save path calls CheckValue first, and a nonzero result stops the save before anything is stored. It then calls GetValue to read the stored value and calls SetValue only if the combo's internal value differs, raising IsChanged when it does. The initial display calls GetValue and then SetInternalVal once the list is filled. All four calls pass the literal 476. The code itself is fine. The problem is only that the number tells a reader nothing.

Each literal can become a cast from the named kind, (int)RecProperties.PropRecKind.MntDiskFormatMode, taken from the AcDocument namespace. That namespace needs a using directive here, as the sibling pages do. A local constant in this class would also make the name readable, but it would copy knowledge that belongs with the property table, and the other pages are being changed to the same enum. Passing the enum straight into PropRec would need new overloads. The casts keep the existing int signatures untouched.

The one real risk is that the enum member does not equal 476. If it differs, the page would quietly check and write a different property. I need to confirm in RecProperties that MntDiskFormatMode is 476. Nearby comments still quote "Property 476". That stays accurate as long as the value matches. A test should pin the enum values to the old literals (476 here, 436 for MntDiskHourMeterV32, and so on). It should also confirm that saving an unchanged selection leaves IsChanged false, and that a changed selection is written to the same property as before.